In DeviceDataHandler, the two helpers that repair device timestamps have names that do not say what they do. CorrectDTArrays fills runs of records whose time is below the 2004 floor, between two good times. CorrectEqualDTArrays fills runs marked TimeEqualsToPrev. Someone reading the timestamp-cleanup pass cannot tell the two repairs apart or see their purpose without opening each helper. Please give both helpers descriptive names and update every call site and the comments that refer to them. Behaviour must not change.

Timestamp cleanup in this handler runs in two places. The first pass treats any time earlier than 1 January 2004 as unset. It tracks runs of such records with errKnownFirstIndex and errKnownLastIndex. When a good time ends a run, the run goes to CorrectDTArrays, bounded below by lastGoodDateTime and above by the good time. If there is no earlier good time, the lower bound is one day before the first good one. A trailing run is bounded above by lastGoodDateTime plus one day, and only if a good time exists at all. The second pass collects runs marked TimeEqualsToPrev using prevEqI and lastEqI and passes them to CorrectEqualDTArrays. There, a trailing run is bounded by DateTime.MaxValue.

The two names differ only by "Equal", and "DTArrays" describes the arguments rather than the job. I plan to rename them AlignDatesToPeriod and FillFilteredDates. The first places unset dates inside the period between two good times. The second fills in dates that were filtered out as duplicates of the previous one. I considered folding both into one helper with a mode flag, since their signatures match: arrays, dtf, two bounds, first and last index. I decided against it. The trailing-bound rules differ (one day versus MaxValue), and the repair logic inside each is probably different too. Merging them would be a behavioural change disguised as a rename.

The comments that name the helpers need the new names as well. These are the one above minDate and the one before the TimeEqualsToPrev loop. The helper definitions probably live in another part of this partial class, so they have to be renamed there. Any other callers across the project need the same update, so I will search the whole solution for both old names. This file also gains using directives for System and System.Linq. DateTime is used in these passes, so System is probably needed where it was previously reached some other way. I need to confirm that neither directive introduces an ambiguous reference.

Arguments, their order and the bound choices stay exactly the same at all four call sites, so no behaviour should move. Existing tests are enough to pin that down. Useful cases are a run below the 2004 floor between two good times, a leading run with no prior good time, a trailing run, and a trailing TimeEqualsToPrev run bounded by MaxValue. Each should produce the same corrected datetimes as before.